GetDeviceInfo hides failures. When the registry lookup throws, the error is logged and reported but swallowed. When the hub does not know the device id, nothing is reported at all. Either way the caller gets an unhelpful NullReferenceException instead of the real cause. Callers should get the actual failure, and an unregistered device id should be reported as such.

Today GetDeviceInfo calls registryManager.GetDeviceAsync(deviceId).Result inside a try. The catch reports a ValidationData entry of type IoTGetDeviceKey with UnexpectedException, then falls through. After that the method builds an IotDeviceInfo from device.Authentication.SymmetricKey, so a null device always ends in a NullReferenceException. The same happens when the lookup simply returns null for an unknown id. That path never reaches the catch, so it is not reported either. I could add a null check after the try, but then the unregistered case would skip the existing report.

Instead, I will turn a null result into a ValbeliaException inside the try, with a message naming the device id and iotHubUri, so it goes through the same catch and report. Then I end the catch with a bare throw; so the original exception and its stack survive. Lookup failures still arrive wrapped in AggregateException from .Result. Only the not-registered case is thrown directly. Callers that relied on the old behaviour probably need a look. A test should pin down that an unknown id throws ValbeliaException with that message and still produces the report.